The survival result's luna and achievement reporting is only checked by a social/shop test. That test does not play a survival run. It fakes the end of one by writing distance, coins and the survival flag straight into the globals and loading the result scene by hand. So it can pass even when a real run's result screen behaves differently, and the survival result ranking is tested in two places. The luna total, leaderboard submission and one-time luna achievement reports should be covered by a test that plays an actual survival run.

Today SurvivalResultPlacesThePlayerAmongTheRanksAndReportsLunaAchievementsOnce in ShopSocialTests starts from a Facebook login. It then sets gVariables.stControl.setIsSurvival(true), gTotalDist_inf, gBonusPoints and gCurCoins by hand, calls storeInfData(2) and Engine.LoadNow(2), and checks the result menu. It asserts the ranked rows, the "lunas 13000" total, the Game Data string, the single leaderboard_01 score, and that achievement_22 is reported at 100 while achievement_21 (already earned) and achievement_23 are not. Because the run is simulated, nothing proves the real flow from gameplay to the result screen carries these values through. The row ranking it checks is already covered by WithFacebookTheBreakAndTheResultPlaceThePlayerAmongTheNearestRanks in SurvivalTests, which plays a real run.

I'd rather fold the luna checks into that real-run test than keep a second, hand-driven path. The real-run test gets its state set up front. Game Data holds 9000 lunas, and Achievement Data marks achievement_21 as earned. Then, after the result, it asserts "lunas " + (10000 + gVariables.gCurCoins). Per the comment, that is the run's lunas plus the 9000 plus the Facebook bonus. The run's coins vary, so the expected total must be computed from gCurCoins and not hard-coded. The leaderboard assertion likewise uses Score(), not a fixed 4000.

The edge case to pin is "reported once". achievement_21 must not be re-sent because it was earned before. achievement_22 is sent at 100. achievement_23 is not sent. After the run, the stored Achievement Data has "1" at split index 21, which is the 22nd entry. With those checks in SurvivalTests, I delete the ShopSocialTests version entirely.